Running a report fails whenever a value written into the report's parameter XML has a character with special meaning in XML. A display name with an ampersand or a quote, or a facility or user name with an apostrophe or angle bracket, is one example. The request goes out malformed and the run fails. Separately, when the background report call throws, the completion handler fails on its own instead of telling the user what went wrong. Reports should run with any such names, and a failed run should show a clear error message.

The parameter block is built by string concatenation. It opens a Report element and adds attributes: DisplayName, DisplayMode, SecurityName, TypeDisplayName, TypeSecurityName, ModuleName and ClassName from the base definition, then FacilityName, UserName, FacilityID and TimeZone from the cached session `sc`, then TypeSecurity and ReportSecurity. Each value is dropped raw between double quotes. The definition values come through `SelectSingleNode(...).Value`, and XmlDocument has already unescaped them. So a definition that correctly stores `&amp;` hands back a bare `&`, and writing that back out produces broken XML. Session names come from wherever the login stored them, and nothing stops an apostrophe or ampersand there either.

The fix I want is to escape every value at the point of insertion. I'll add one small static helper that takes `object`, runs it through `Convert.ToString`, then through `System.Security.SecurityElement.Escape`. That function escapes `<`, `>`, `&`, `"` and `'`, which is what an attribute value needs. Taking `object` matters because some inputs may not be strings; FacilityID, TypeSecurity and ReportSecurity probably aren't. `Convert.ToString` also turns a null object into an empty string, so the helper never passes null to Escape. Number formatting stays as it is today, because plain concatenation already calls ToString.

I considered rebuilding the whole block with XmlWriter or XElement. The rest of this method, though, builds it with a StringBuilder, and each control appends its own fragment through GetResult, called by reflection. Switching the root element to a writer would force those fragments to be spliced in as raw text anyway. Wrapping each attribute value keeps the existing shape, and the controls still work as they do. Whether those control fragments escape their own values still needs a look, since the same problem could live there. This change covers only the root attributes.

The second problem is in the RunWorkerCompleted handler. It closes the wait form in a try/catch, then, if not cancelled, reads `e.Result` as `string[]`. The comment there already admits that reading Result after the worker threw rethrows that error. That exception happens on the UI thread with nothing around it, so a server-side failure turns into a client-side crash or an unhandled-exception dialog. I'll check `e.Error` right after closing the wait form. If it is set, I'll show a message box with "Error creating form using parameters specified." and the error's message on a new line, then return. That check comes before the `e.Cancelled` test, so Result is never touched on failure. The comment about the worker throwing needs updating to say the error was reported above. The existing meaning of an empty array, GetReport's failure signal, stays as it is.

For edge cases: empty or null session values become empty attributes rather than failing. Values that are already entity-escaped in the definition come back unescaped from `.Value`, so escaping once is correct and does not double-escape. A DisplayMode missing from the definition still throws, as the comment says, and I'm leaving that alone.

Tests should build the parameter string from a definition whose DisplayName contains `&`, `"` and `<`, and from a session whose UserName contains an apostrophe. They should check that the result parses and that the attributes read back to the original strings. A second test should complete the worker with an error and confirm a message is shown and no cast of Result is attempted.